The prerequisite check misreports installed products: a product that matches is forgotten once a later product in the list fails to match, and one missing item does not end the check. The hotfix query also permanently changes the machine's PowerShell execution policy. Detection should be correct and leave no lasting policy change.

In the product-matching loop, each product is tested against `nameWithIdentifier` with `Regex.IsMatch`, and the result is written into `match`. The loop never stops on success, so a later product that does not match overwrites an earlier true. The outcome then depends on which product happens to be last. The loop should break on the first match. After it finishes, a false `match` should probably end the enclosing loop too, so a missing item is not hidden by later ones. I still need to check what that outer loop iterates over and how `match` is used afterwards. A test should cover a matching product followed by non-matching ones, and a case where a later required item is missing.

Separately, the `get-hotfix` path calls `Set-ExecutionPolicy Unrestricted` with no scope, which affects more than this run. Adding `-Scope Process` limits the relaxed policy to the current process and keeps the pipeline working. A test should confirm the machine's execution policy is unchanged after the hotfix check.